The comparison code for UserCreated is hard to read. It copies values into temporaries it does not need, casts the same object more than once, and reuses the name "other" for different things. Clean it up so the code is easy to review, with ordering, null handling and cast behaviour kept exactly as they are.

Right now the typed CompareTo on UserCreated fetches GenericComparer into a local. It then copies both userId fields into locals named local and other, and calls CompareTo with an explicit (object) cast. The comparer overload is worse. It casts obj to rhs, then casts obj again twice more for the null checks, and it uses "other" for the userId field rather than the record. None of this changes the result. It only adds noise. I'll make each branch a single call, this.userId.CompareTo(obj.userId, …) in the typed overload and this.userId.CompareTo(other.userId, …) in the comparer overload, and cast once into a variable named other that the null checks reuse. That matches the naming the sibling comparison code is moving to, such as Review.

The cast has to stay ahead of the null checks. The comment here says null passes it and any other type throws InvalidCastException, so that behaviour must not change. The null ordering must stay as it is: 1 when only the other is null, -1 when only this is null, 0 when both are. I'm dropping the (object) cast. I still need to check that UserId's CompareTo overload taking an IComparer resolves the same way. Tests should cover equal, less and greater ids, a null argument, and a wrong-typed argument that throws.